In the PO location lookup's autocomplete list, every row's street-address span ends up with the same element ID, "lkpPOLocation_acplAutoCompleteLocation_spnItemStreetAddress", no matter which row it is in. The row's street-address value node gets that same shared name. Each row's span needs a distinct ID, and its node a matching distinct name, so that one row's street address can be targeted and bound without clashing with the others.

InitializePOLocationAutoCompleteLocationItemStreetAddressElement builds an MVCViewSpan for one autocomplete row. It gets the row index rowIdxAutoCompleteLocation and passes it to string.Format for the Id. But the format string has no placeholder, so the index is silently dropped and every row gets the same literal ID. The same thing happens later in the method. When the item has a StreetAddress and it is enabled, an MVCViewElementNodeIdentifier is named with the same placeholder-less format, so all rows' nodes share one name. The intent is clearly a per-row suffix. The argument is already there and only the "{0}" is missing.

I am adding "_{0}" to both format strings, so the element ID and the node identifier name stay identical to each other and become unique per row. Changing only one would leave the span and its node out of step. Other elements in this generated controller, and perhaps the template that produces them, may have the same missing placeholder. That still needs a look, and anything that looks up this ID by the bare name would need updating. A test should render several rows and check that each span's Id and its StreetAddress NodeId name end in that row's index, and that the two match.